Since the host application and its plugins now go by sellaTia names, the Brararex-only parts of the export plugin stop showing up. The precast sewer manhole, MIKE URBAN and EPANET entries in the File export menu and the OBVEBEX/MIKE URBAN item in Tools depend on finding the sewer and water plugins, and those lookups still use the old names. DXF export by theme, by table and by map also needs to follow the renamed DXF writer. Brararex users should see the same export and tools entries as before, and DXF export should work in all three modes.

The menu setup first checks whether the application name, upper-cased, contains "BRARAREX". It then asks unEdService.GetPlugIn for "unEd.Brararex.Kanal.dll" before adding the precast manhole and MIKE URBAN Simple XML entries, and for "unEd.Brararex.Voda.dll" before adding "Data EPANET". After the File menu is built, a second Brararex block asks for "unEd.Brararex.Kanal", this time without ".dll", before adding the OBVEBEX <=> Mike Urban item under mnuTools. The assemblies now load as sellaTia.*, and the new tests expect the export plugin's own AssemblyName to be "sellaTia.Export.dll". So these lookups probably return Nothing and the entries quietly disappear. Nothing errors, which is why it is easy to miss.

I am changing the three strings to the sellaTia names. I am also making the Tools-menu check use the same "sellaTia.Brararex.Kanal.dll" form as the File-menu check. Until now the two checks for the same plugin have differed: one has the extension and one does not. Whether GetPlugIn would accept the bare name still needs a look. Using one spelling means the two menus can no longer disagree about whether Kanal is present. I considered trying both the old and new names as a fallback, but that keeps dead names alive and hides any future mismatch, so I prefer a straight rename. The application-name test on "BRARAREX" stays as it is.

The DXF branch in the export dialog handler calls unEdExportDXF.SaveDXFFile in three places. For rbTableByThema it passes strFile and False, for rbTable it passes String.Empty and bSelectedOnly, and for rbMap it passes strFile and False. The writer module now probably goes by sellaTiaExportDXF, so all three calls move to that name. Their arguments stay exactly as they are. The comment above them still holds, since only table mode honours the selection. Other files that still refer to the old module or plugin names need checking too.

A test should build a Brararex host with the Kanal and Voda plugins registered under their sellaTia names. It should then check that the manhole, MIKE URBAN and EPANET items appear under PlugIn_EXPORT and that the OBVEBEX item appears under Tools. It should also check that without Voda the EPANET item is absent. For DXF, each of the three modes should write a file that OGR reads back with the expected layers.